In the device simulator, if the playback loop stops because of an error, sampling can never be restarted: every later StartSampling call is silently ignored until the simulator is recreated. After a failure, a new start should launch a fresh loop, so the simulator can recover.

StartSampling decides whether to launch PlaybackLoop by checking whether _startTicks is zero. Only the first call launches the loop. Later calls just reset the clock and the count, and the running loop picks those up. When PlaybackLoop hits an exception, its handler sets _offset to 0, calls HandleError and rethrows. That ends the loop task, but _startTicks stays nonzero. Every later StartSampling then sees run as false and launches nothing, so sampling is dead for good.

I'll wrap the PlaybackLoop call in the Task.Run lambda with a try/catch that sets _startTicks to 0 and rethrows. The failed task still ends as before, and the next start sees zero and launches a new loop. I'm doing this at the launch site rather than inside the loop's own catch, so it covers any exception that escapes PlaybackLoop and not only the one caught there. The comments at the start of StartSampling and in the loop's catch also need updating, since the loop's catch comment now says the opposite of what happens. A test should make PlaybackLoop throw, then call StartSampling and check that a new loop runs and produces samples.